When the matchmaking server reports a match ready, the client reads the game id only to send the "I'm here" request and then discards it. The game id should stay on the PvP model as the match's ticket once a match is made, so later multiplayer steps can rely on that one stored id rather than the raw reply.

Today MatchReadyResponseExecutable clears PvpModel.IsCurrentlyMatchmaking and stores the opponent's id from "o". If "sd" is present, it decodes the opponent's selection data from base64. It then calls StateUpdateHandler.HandleMatchMade and passes provider.GetValue<string>(GAME_ID_KEY) straight into MatchmakingClient.SendImHereRequest. The "g" value never reaches the model, so nothing after this step can get the match's id from state. Keeping it means setting PvpModel.MatchmakingTicket from "g" alongside the opponent id. I will do that before HandleMatchMade runs, so anything that handler triggers already sees the ticket. The I'm-here call will then read the ticket from the model rather than reading the key a second time, which keeps one source for the id.

If "g" is missing, the ticket will be whatever GetValue returns for an absent key. The I'm-here body will carry that same value, as it does now. MatchmakingTicket probably needs adding to PvpModel, and I should check where else the game id is read or cleared, for example on cancel or match failure. A test should feed a reply with "g" and "o" and check that the ticket is stored and that SendImHereRequest receives the same value.